The serial-line behaviour needs tests that start from a blank settings store and tick the file-pick check boxes the way a user does. Today the test helpers offer neither. Only one test clears the store, with its own inline code, and setting a check box's state in code is not the same as a real click.

The shared UI test helper can already start the form, read private fields and invoke a form handler by name. One test empties the store by hand: it deletes the "settings" folder under Folder, if that folder exists, then calls Settings.Default.Reload. The new serial tests need the same clean start in their constructor, so I move that into one shared helper and have the existing test call it. That helper needs the FileStarter.Properties import. Tests run without parallelism, which matters because every test shares this one store.

For the pick boxes, assigning Checked probably skips whatever the form hooks to Click. Calling the handler by name leaves the box's own state out of step. Invoking the protected OnClick through reflection raises Click, and on a CheckBox it also toggles the tick, much as a real click would. Tests should confirm that a clicked pick, once CTS goes high, really starts that file with its options.